The milestone bit in S_STATUS is tested and toggled with the bare literal 0x8000. That happens in IsMilestone and in the network command code that moves bars between tree nodes. A reader cannot tell what the number means, and the same magic value is repeated in several places, so they could drift apart. I want the milestone flag referred to by name everywhere it is tested, set or cleared, with identical behaviour. While I'm there, the oddly named locals in the bar-copy loop and the constraint-detach loops should get names that say what they hold.

Today IsMilestone returns true when S_STATUS & 0x8000 is nonzero. The command code that relocates a bar does two things with the same literal. It ORs 0x8000u in when the bar lands in the milestone tree (TREEID.ID_MS). It ANDs ~0x8000u out in the branches that attach the bar to a regular tree node, to the unsorted area, or when a group bar or milestone is re-homed. Nothing ties these sites together except the number, which is the whole problem. The fix is a readability and consistency one, not a behavioural one.

The ARCS enumeration already has ARCS_MILESTONE. I'll use it as (uint)ARCS.ARCS_MILESTONE at each site instead of introducing a new constant or a helper like SetMilestone. That keeps every expression shaped as it was, so the risk stays low. I need to confirm that ARCS_MILESTONE really is 0x8000, or the change silently alters behaviour. The cast to uint matters because S_STATUS is unsigned. The complement must be ~(uint)ARCS.ARCS_MILESTONE so it is taken on the unsigned value and the upper bits stay set. Writing ~ARCS.ARCS_MILESTONE and casting afterwards would give the same 32-bit pattern, but the cast-first form is clearer and matches the OR case.

The renames are purely local. In the bar-copy routine, barothDst and barothSrc become resourceBarDst and resourceBarSrc, because they are ResourceBar instances, one taken from barSrc.ResourceBars and one created by barDst.InsertResourceBar. In both constraint-detach loops, pC becomes constraint. None of these names escape their scopes, and the set of fields copied stays exactly the same. I should still grep the rest of the project for other uses of 0x8000 against S_STATUS, since further files may test the bit the same way.

A test should pin down the mapping. Setting S_STATUS to 0x8000 makes IsMilestone true, and clearing it makes it false. Moving a bar into ID_MS sets exactly that bit. Moving it back to a regular node or to the unsorted area clears it and leaves every other status bit alone.